Refunds through the UnionPay integration fail when the stored card memo's third field is shorter than eight characters. The original transaction date for a refund is currently cut out of that memo field, and a short value throws. Refunds should instead take the original date from the sale's own operation date as yyyyMMdd. Separately, the receipt file written to D:\BankPrint.txt should always be released, even if writing fails partway.

For a refund (trans "02"), the code builds the POS request from the card memo. It takes old_reference from memos[1] and old_date from the first 8 characters of memos[2]. The memo is written at sale time as trace/reference/auth/fenqi/subtype, so memos[2] is the auth number. Nothing guarantees that field holds a date, or even eight characters. When it is shorter, Substring throws and the refund aborts. The date the bank wants is the original sale date, and the sale record's OperDate is the right source for it. I plan to use strDate, formatted yyyyMMdd, for old_date. I still need to confirm that strDate is already computed from OperDate in this method before the refund branch. This removes the length dependency completely, so I prefer it to padding memos[2] or guarding its length. The memo-layout comment near where the memo is built also has to change, so it no longer says a refund reads the first 8 characters of memos[2].

The receipt writer opens the file, writes GB2312 bytes, then flushes, closes and disposes by hand. If GetEncoding or Write throws, the stream is never closed. The surrounding catch swallows the exception, so the file handle probably stays open and blocks the next receipt. Wrapping the stream in a using block guarantees disposal. The explicit Close and Dispose inside can stay, because disposing a FileStream twice is harmless.

A test should pin down two things. A refund whose memos[2] is short should produce old_date equal to the sale date in yyyyMMdd, with no exception. A failed receipt write should leave D:\BankPrint.txt free to be reopened.